The PDF library has a little leftover noise: a cast of the page collection count to Int32 that does nothing, and a stray empty statement after the cross-reference table write. Please tidy these up so the code reads cleanly and triggers fewer analyzer warnings, with no change in behaviour.

PageCount currently returns pageDictCollection.Count wrapped in an explicit (Int32) cast. Count on a standard .NET collection is probably already an int, so the cast is a no-op and only adds clutter. Since int and Int32 are the same type, dropping the cast changes nothing at runtime, though I should check that pageDictCollection is an ordinary collection whose Count is int. In the save path, the CreateXrefTable write line ends in a double semicolon. That second semicolon is an empty statement, harmless, but it looks like a typo and analyzers flag it.

This is part of a wider cleanup of redundant casts. The calling code, for example, stops casting offsets to uint before calling AddImage, and the x offset before calling AddText, and drops a second double cast in an aspect-ratio division. Here I only remove the cast and the semicolon and leave signatures and logic alone. A test is hardly needed: the build should still succeed, and PageCount and the written PDF should come out the same as before.